Saving support-data entities whose UniqueIdentifier or DefaultLanguage is null passes the null straight to SetString when the rows are turned into table-valued data records. Nullable columns such as ParentId already send DBNull when unset, but these two string columns do not. A null in either property should be stored as a database NULL, and saves should succeed across every support-data entity type.

In this file, both record builders (the insert one that ends with PersistOrder, and the update one that also writes VersionNumber and the counter-based row index) call record.SetString directly with item.UniqueIdentifier and item.DefaultLanguage. The neighbouring ParentId column is already guarded: a null check chooses between SetInt64 and SetDBNull. The string columns have no such guard, so a null value reaches SetString, and that probably throws instead of writing NULL. The same unguarded pattern sits in the sibling support-data classes, and they need the same treatment. Only the column ordinals differ: here the strings are at 4/6 and 5/7, elsewhere at 4/6, 5/7, 6/7, 6/8 or 7/8.

I'll follow the existing ParentId style: an explicit null check with SetDBNull in the else branch, using the same ordinal. That keeps the code consistent, and the TVP schema stays as it is. Substituting an empty string would be the wrong fix, because it turns "unset" into a real value. Whether the target table columns accept NULL still needs a check. A test should enumerate the records for an item with null UniqueIdentifier and DefaultLanguage and assert IsDBNull at those ordinals. It should also confirm that non-null values still round-trip.